The settings code no longer builds against the current profiler types. It still refers to an edition value and a namespace import that the code has moved away from. The preferences pages should build again, and the symbol file locations page should still be hidden for the entry-level edition and shown for higher editions.

The page-building code always adds the preferences page. It adds the symbol file locations page only when ProfilerSettings.Edition is not ProfilerEdition.Basic. Across the codebase, names are being lined up with the current enum members: SessionEndAction now uses AskUser, DiscardSession and SaveSession, and AppDomainThreadTracking now uses None. The entry-level edition is probably named Standard in ProfilerEdition, so the Basic reference no longer resolves. I am keeping the inequality test rather than switching to a greater-or-equal comparison like the wizard summary uses. That keeps the exact behaviour: every edition except the entry one gets the page. The GaltaVan.Profiler.Settings.ComponentModel import looks unused here, and I am dropping it along with the other stale imports.

I still need to check that Standard really is the lowest edition, and not a middle tier that is meant to see symbol locations. Other edition checks elsewhere may need the same rename. A test should assert that with the Standard edition the page list has no symbol file locations page, and that with Professional it does.